When the crash-report service accepts a connection but never answers, sending pending crash reports ends in a timeout that escapes the retry pass and is not treated as a temporary failure. A silent service should leave pending reports in place for the next start, as a network failure does.

SendPendingAsync reads each saved report, posts it and deletes the file. Today only HttpRequestException is caught as a stop-and-retry-later condition, which covers network failures, 5xx and 429. When HttpClient gives up on a request because of its timeout, it throws TaskCanceledException, not HttpRequestException. That exception probably lands in the general Exception handler that follows, which is meant for bad files, not for a service that is unreachable. I will widen the first catch with an exception filter so that a TaskCanceledException also ends the pass and leaves this file and later ones alone. I will also update the comment to mention timeouts. Catching every OperationCanceledException would be broader than needed, so I keep it to the one type the timeout raises.

For the test, I will start a TcpListener on a loopback port and never accept or answer on it. I will point a CrashReporter at that port and check that the pending folder is still not empty after SendPendingAsync. After that, the existing send to the working service should still empty the folder.